The radar tracker mockup stamps each generated metadata frame with local time in a field called UtcTime, so consumers get frame timestamps that are off by the machine's UTC offset. It also measures elapsed time between frames against the local clock. Frames should carry true UTC timestamps, and movement and event probabilities should be based on the real time that has passed between frames.

Right now the mockup sets lastFrameTime from DateTime.Now on the first call and assigns DateTime.Now to Frame.UtcTime. It then copies that value back into lastFrameTime. The elapsed-time calculations in the frame builder and in DidHappen subtract lastFrameTime from DateTime.Now. So anything reading Frame.UtcTime gets local time. The local-minus-local differences are also exposed to wall-clock jumps such as daylight-saving changes. A jump like that can produce a large or negative timeSpan, which distorts object movement and the probability threshold in DidHappen. A negative elapsed time makes the threshold negative, so the draw never passes.

The fix is to use DateTime.UtcNow consistently at all four sites. Every subtraction then compares UTC with UTC, and lastFrameTime, which is read back from Frame.UtcTime, stays in UTC too. Changing only the frame stamp would mix kinds in the subtraction, so all four have to move together. The Ticks == 0 check for first use still works. A test should check that Frame.UtcTime has DateTimeKind.Utc and lies close to DateTime.UtcNow. It should also check that elapsed time between two consecutive frames is small and non-negative.